The codebase has misspelled identifiers, such as "toScollRate" in HundredCalChapterGroup's scroll-to-chapter code. Similar slips appear elsewhere in the project. They make searching and reading harder. Spell the local names correctly without changing behaviour, so the code reads cleanly and typos stop spreading.

In HundredCalChapterGroup, two places compute a scroll rate with _scrollRect.GetScrollToRate(rectTransform, new Vector2(0.5f, 0.5f)). One sets horizontalNormalizedPosition straight away. The other tweens to the same x value with DOHorizontalNormalizedPos over 0.2 seconds. Both store the result in a local misspelled "toScollRate". The fix is to rename that local to toScrollRate in both spots. It is a local variable, so nothing outside the method depends on it and no caller needs updating.

This is part of a wider spelling cleanup. Some of those renames are not local, such as lastOrderScemeName and nowScemeName on SceneTransitioner, and _OnSelectDoropdownChapterGroup. For those I still need to search the project for every reference, including serialized or reflective uses, before renaming. The StaffRollScroller field _accelation stays as it is, probably because renaming a serialized field could drop values set in the inspector. No new test is needed. A compile plus a quick check that scrolling still centres the chapter is enough.